Converting every reference to absolute has no test for a selection made of many separate areas, the case where the work probably runs behind a progress window. We want coverage showing that every area, first to last, gets converted and that no message box interrupts the user.

The existing tests for this file exercise conversions on small selections only. A selection with many non-contiguous areas probably takes a different path, with a progress window up while the formulas are rewritten. That path could silently skip areas or raise a dialog, and nothing would catch it. I'll seed the sheet with a formula "A{r}*2" in column B on every other row from 1 to 43. That gives 22 single-cell areas, which I select as one comma-separated list before clicking rbAllToAbsolute.

Checking only B1 and B43 pins down both ends. A loop that stopped early or started late would fail one of the two formula asserts. The Dialogs helper answers "OK" to anything that appears, so a popped message would not hang the test. Asserting d.Seen is empty is what proves that no dialog appeared. The whole thing runs inside Ui.Run like its neighbours, so the window handling behaves as in the other UI tests.